The main menu presenter keeps its own private "already switching" flag and early return around the Play button. This is one-off defensive state that the related gameplay UI services are also dropping. Remove it so the Play handler just reads the current day and starts the Gameplay scene switch.

Right now `OnPlayClicked` checks `_isSwitching`, returns early if it is set, and otherwise sets it before starting `ProcessSwitchTo("Gameplay", …)` through the coroutines performer. The comment explains why: a second click during loading would start a second switch. The flag is never reset. `GameplayPopupService` is losing the same kind of silent guards, including `_isSwitchingScene` and the `HasGameplayMenu` checks. So I am removing the field and the early return. The handler then only reads `_dayDataProvider.CurrentDay` and starts the switch.

The cost is that nothing in this presenter still stops a double click. Before I rely on that, I need to check whether the view disables the button after the first click or whether `SceneSwitcherService` handles overlapping requests. If neither does, the second switch the comment describes comes back, and a guard has to live in one of those places. A test should pin down that one Play click starts exactly one switch into "Gameplay", carrying the current day.